The path-to-base work node, and the other worker behaviour nodes around it, call the entity and path-follower APIs through single-letter methods like B, D and a. You cannot tell from reading the code what a call does: whether pfc.a() clears state, what D() returns in the log line. Call sites should use the descriptive member names, so the pathing logic can be read, reviewed and debugged without looking up each letter. Behaviour must stay exactly the same.

This node reads the PathFollowerComponent through entity.B<...>(index). If the path is empty, it logs a debug message that includes the result of ((Core.Entity) entity).D(). It then sets the finding state to Finding, gets the target base from UnitWorkComponent through B again, and queues an async search. Once a path exists, it calls pfc.a() and then SetIsFollowing(true). Elsewhere the codebase uses getComponent, getId and ClearTrip for these same operations, so those names are the ones to use here. B becomes getComponent, D becomes getId (the log text labels it as the worker's version), and a becomes ClearTrip, which fits its place just before following starts.

I keep this a pure rename. The order of calls, the Finding guard that stops a second search from being queued, the log text and the return values all stay as they are. The meaning of each letter probably depends on its receiver, so I map each call by its receiver type. The same letter is not always the same method; on the collections, for example, b turns out to be add in one place and clear in another. The other work nodes, the path-request coordinator and the entity binding code need the same treatment. Any call site I miss would fail to compile once the short names are gone, and that gives me a useful check.

There is no new behaviour to test. The build compiling cleanly is the main signal. A behaviour-tree test is still worth having: an empty path returns Running and queues exactly one search, and a found path resets the trip, starts following and fills the checkpoints in order.